The connection handler in the Reformer editor calls the unit's own graphic object `obj1` and the stream picked in the combo `obj2`. These names hide which end is which, and that matters because the argument order for `ConnectObjects` flips between material inlets, energy ports and outlets. The ShortcutCDU and Blender editors are having their selected-object variable renamed to a common name at the same time. This editor should match, so the wiring can be read and compared across editors. Connection behaviour must not change in any way.

`ConnectionChanged` starts by taking `SimObject.GraphicObject` into `obj1` and the flowsheet into `sheet`. Choosing the blank entry on a linked port only unlinks it. A blank entry on a free port returns without doing anything. Otherwise it looks up the chosen tag with `GetFlowsheetSimulationObject(value).GraphicObject` and stores it in `obj2`.

For an "In" port it first rejects a stream that is already attached. For an energy connector that means the stream's input 0 is in use, and for a material connector its output 0. It then drops the current feed and wires the new link. An energy port runs `ConnectObjects(obj1, obj2, 0, 0)`. A material port runs `ConnectObjects(obj2, obj1, 0, obj1.InputConnectors.IndexOf(connector))`. For an outlet it checks the stream's input 0 before unlinking, then connects `obj1` to `obj2` at `OutputConnectors.IndexOf(connector)`.

The logic is sound. The trouble is readability. With `obj1` and `obj2`, the reader has to work out every time that the numbers mean "this unit" and "the selected stream". The direction of each `ConnectObjects` call is exactly what a reviewer needs to check, and it reverses between branches. Numbered names make a swapped argument look no less plausible than a correct one.

The sibling editors are settling on `other` for the selected object. ShortcutCDU's `dobj2` and Blender's `graphicObject2` both become `other`. I'll use `other` here too, so the same line reads the same way in all three files. For this unit's own object I'll use `gobj`. Those editors keep their own names for it (`thisObject`, `graphicObject`), so I'm not trying to unify that half. A short name keeps these long one-line branches readable.

I'll stop at the rename. The three handlers are close to copies, and pulling them into a shared helper is tempting. However, they differ in small ways, such as where the disconnect sits relative to the try block and how the blank entry is handled. Merging them would be a behaviour change dressed up as cleanup. The repeated "already connected" checks inside the energy and material branches stay exactly as they are. No condition, message text or call order moves.

Every use has to be renamed, including the ones nested inside the `IndexOf` arguments and inside the disconnect calls in the blank-entry path. Because `obj1` and `obj2` stop existing, any occurrence I miss is a compile error rather than a silent mix-up. That is the main safety net. I'll also make sure that `gobj` never lands where `other` belonged inside a `ConnectObjects` call. That kind of slip would still compile.

A test should confirm the wiring is unchanged. Picking a stream on a material inlet should connect the stream's output 0 to the matching input index. Picking one on an energy port should connect this unit to the stream's input 0. Picking one on an outlet should connect the right output index to the stream's input 0. Choosing a stream that is already attached should show "Selected object already connected." and leave any existing link in place. A blank entry on a linked port should only unlink it.